The touch-handling loop in ReverseGravity.Update keeps its counter by hand, declared before the loop and bumped at the very end of a long body. That is easy to break when editing. It should use a clear, standard per-touch loop with unchanged behaviour.

Update reads UnityEngine.Input.touchCount, then walks the touches with a while loop. An index is declared outside the loop and only incremented at the bottom of a body that runs for well over a hundred lines of jump, run and sound handling. Someone adding an early continue later would skip that increment and hang the frame. A stray edit near the end could also drop it. A for loop keeps the start, bound and step in one place and scopes the counter to the loop.

The bound stays strictly less than touchCount, and GetTouch gets the loop variable, so each touch is still visited once in the same order. Before swapping, I need to check the body for any continue, break or other use of index. Renaming it to i means any remaining use of the old name would no longer compile. Keyboard handling after the loop, such as the GetKeyUp check that resets runState, is untouched. A test should confirm that multi-touch input still triggers jump and movement exactly as before.